When EjecutarSQL or AS_ApplyUpdates hits a TimeoutException, the client gateway reconnects and sends the same statement or delta again. A timeout does not tell us whether the server already ran the work. The resend can therefore run an insert twice or apply a delta twice. These calls should not repeat after a timeout. Instead they should report the failure as a COMException that names the timeout, so the caller decides what to do. Also, setting the app server again should not leave the old connection open.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again, mapping a null result to DBNull. EjecutarSQL does the same thing: it reinitializes and reruns com.EjecutarSQL with the same parameters. That is fine for reads. For writes it is wrong, because the first request may already have reached the server and committed. Under Mono, the first call after a server restart times out, so a restart alone is enough to trigger a silent duplicate. The fix is to stop retrying in those two handlers and throw a COMException built from the exception type's full name plus the message. The general Exception branch keeps whatever it does now.

I could try to make only "safe" statements retryable, for example by looking at the SQL text. That is guesswork, and deltas cannot be judged that way at all. So both calls simply fail and the caller decides. The reconnect-and-relogin behaviour still matters for calls that do not carry this risk. The existing tests that check reconnection should move from EjecutarSQL to AS_GetRecords, because EjecutarSQL no longer reconnects on timeout. That covers both the successful relogin and the "No user was given" failure when the program login has no user. Whether AS_GetRecords really reconnects through its own handler still needs a look before I rely on it.

Set_Appserver currently replaces com without closing the previous channel, so repeated calls, probably including those from InicializaServer, leak channels. I'll abort the existing channel through IClientChannel before creating the new one, and update the doc comment to match. Aborting the channel alone still leaves its ChannelFactory behind. Since each ServiceWrapper factory serves exactly one channel, the wrapper should abort the factory when the channel's Closed event fires.

The tests should pin down that after RestartServer, EjecutarSQL with an insert and AS_ApplyUpdates with a delta both throw a COMException whose message contains "TimeoutException". That proves the call was not repeated. The existing happy-path assertions stay in place in front of those checks.